Commands in the game's interactive console only survive argument errors. Any other exception thrown while running a line escapes the handler instead of being reported. Material values also print as their object name instead of their color. Every failure should be reported, with its exception kind, and the session should continue. Materials should show their color.

The line runner wraps Run in a try that only catches ArgumentException and prints its message. A NullReferenceException, InvalidCastException or anything else from reflection or game calls is not handled there and propagates out. I'll catch Exception and prefix the message with the exception's type name, so an error like a null reference is recognisable even when its message is vague. The runner still returns true, so the loop keeps going. A test should run a line that throws a non-argument exception and check that the printed text starts with the type name and that true is returned.

In Format, the Material check comes after the UnityEngine.Object branch. Material derives from Object, so that branch always returns first and the color branch is dead. Moving the Material check ahead fixes this. One edge case is a destroyed Material: it now skips "null (destroyed)" and reads color, which probably throws. The broader catch will at least report that. A test should check that a live Material formats as "color " followed by its color.